The screening form still depends on the Durchgangsstrassen screening class for its Ddx helpers, so the UI cannot stand on its own. It also starts with French texts. The UI should work within its own namespace and open in German by default.

The form aliases Ddx to Privivan.Risiko.ScreeningStrassen.ScreeningStrassen_Durchgangsstrassen. Every Ddx call therefore ties this form to that class. Other supporting pieces (the W/A points, the Stoerfall step curve, chart series descriptors, a log4net logger) are being moved into Privivan.Risiko.ScreeningStrassen.UI. The cleanest way to cut the remaining tie is to repoint the alias to a Ddx in the UI namespace, so the call sites stay as they are. The alternative would be to qualify every call, which touches far more lines for no gain. The UI.Ddx type has to exist and expose the members the form uses. I still need to check that its signatures match.

In the constructor, _resmgr is set from RescFr.ResourceManager just before Translate(this). The comment says Translate fails until that assignment has run once, so the assignment must stay before the call. Switching it to RescDe.ResourceManager makes German the language the form starts in. A test should open the form and check that the controls carry the German resource texts and that Translate does not fail. It should also cover a key that is missing from RescDe, which probably matters if the French resources had entries the German file lacks.